Two bugs in rule handling. Editing an existing rule whose event is BeforeShowNewEntityInDetail cannot be saved. The duplicate check finds the rule's own stored copy and reports it as a duplicate of itself. Separately, EvaluateDoubleExpression throws an invalid-cast error whenever the expression returns a numeric type other than double or decimal, for example an integer. Both should work: a rule should only block its own save when another rule conflicts, and any numeric result should come back as a double.

In the save validation for BeforeShowNewEntityInDetail, I fetch every rule with the same ParentId/ParentType and then narrow by event and action type. If any remain, I throw LocalizedText286. That is fine for a brand-new rule. When an already-stored rule is re-saved, though, it is in that list itself, so the count is at least one and the save always fails. My fix is to loop over the matches and throw only when one has an Id different from rule.Id. I'm choosing that over filtering the list up front or comparing the count to one. It reads plainly, and it still rejects a real duplicate even if the stored data already holds more than one conflicting rule. A new rule probably has an Id that matches no stored rule, so new-rule behaviour should stay the same, but I still need to check how Id is set before the first save.

EvaluateDoubleExpression currently unboxes with (double?)res. Unboxing needs an exact type match, so a boxed int, long or float throws InvalidCastException. Decimal already has its own branch. Everything else will now go through Convert.ToDouble, which handles all IConvertible numerics and numeric strings. It will still throw on values that can't be converted, and I accept that. Tests should cover three cases: re-saving an existing BeforeShowNewEntityInDetail rule succeeds, adding a second rule with the same parent, event and action fails, and an integer expression result comes back as the equivalent double.